The GetFormulierContacten answer message writes StatusTekst and UitgebreideStatus into its XML unescaped, so a status text with "<" or "&" produces broken XML. Such characters should appear as text in the output, so the message stays well-formed and readable.

Right now His_Formulier_GetFormulierContacten_Antwoord builds its XML with a StringBuilder and appends _StatusTekst and _UitgebreideStatus straight between their tags. The comment there even says so: "<" or "&" in the text lands in the output unchanged. A status message such as "A & B" or an error containing angle brackets then yields a document a parser rejects, or worse, one where text turns into markup. I'll pass both values through System.Security.SecurityElement.Escape, which handles the five XML special characters and is available without new dependencies. Switching the whole method to XmlWriter would be cleaner but touches far more than these two fields, so I keep the string-building style. The null checks stay as they are, so null fields still go down their else branches.

I'll update the comment to describe the escaped behavior. Other fields appended in this method, and sibling message classes, probably have the same issue and are worth a look later. A test should set both fields to text containing "<", ">", "&" and quotes, serialize, parse the output as XML, and check that the element values round-trip to the original strings.